Saving a stream over an existing file leaves stale trailing bytes whenever the new content is shorter than the old. Changing a file's extension also hard-codes a backslash, so paths come out wrong off Windows. Overwritten files should hold exactly the new content, and renamed paths should be correct on any platform.

The write helper creates the file when needed. Otherwise it opens it with File.OpenWrite. That call positions at the start but never shortens the file. When the copy loop writes fewer bytes than the file already holds, the old tail survives. I want to open that branch with a FileStream in FileMode.Truncate and write access. Truncate throws if the file is missing, so I need to confirm that the surrounding condition only reaches the else branch when the file probably exists. A test should overwrite a long file with short content and check that the length and bytes match exactly.

The extension helper joins the directory and the name with a literal backslash. Path.Combine uses the platform separator and copes with an empty directory. A bare "b.txt" then gives "b.xml", not a rooted "\b.xml". I also update the comment example. The caching and logging code that prefixes BaseDirectory has the same backslash pattern, so it gets the same fix.